The control panel crashes or half-applies values when a text box holds something other than a whole number. An empty or non-numeric random-colour box throws. In the height/width groups, a bad entry throws partway through, so some fields are already updated and the rest are not. Typed values should be applied only when they are valid, and a group should change all at once or not at all. Separately, when the panel opens during blocks 1 to 4, its size-change, Multi and Center buttons do not match what those blocks allow. They should.

When the panel loads, it sets the enabled state of SizeChange_Btn, Type_Multi_Btn and Center_Btn from mainForm.Block. Block 0 enables all three. Of blocks 1 to 4, only blocks 3 and 4 turn anything off, and then only SizeChange_Btn. Blocks 1 and 2 keep the designer defaults, which are all enabled. Block 5 and above disables Multi and Center. As a result, the panel opened in block 1 or 2 offers size change and Center, and in blocks 3 and 4 it still offers Multi and Center. The aim is that the panel reflects the same restrictions the block handlers apply. I still need to check each handler to be sure of the exact states.

I change the branch to cover every block above 0 and below 5. In that range, size change and Center are disabled, and Multi is enabled only when Block equals 1. Block 0 and the 5-and-up branch stay as they are. I set Type_Multi_Btn from the comparison rather than adding another else-if. The four blocks differ only in that one button, and a single expression makes that plain.

The input handlers share one cause of trouble. RndColorSelect_Btn_Click calls Convert.ToInt32 on RndSelect_Txt.Text, which throws on an empty box or on non-numeric text. The three height/width handlers call Convert.ToInt16 field by field. A bad value or one outside -32768 to 32767 throws, and every field written before it keeps its new value. I could wrap the existing calls in try/catch, but that keeps the partial writes unless I buffer the values anyway. The better shape is to parse every box first with short.TryParse, or int.TryParse for Valrand. Only when all of them succeed do I assign the mainForm fields. A failed parse then simply leaves everything as it was, with no exception to handle. This matches how SelectSizeSpectr in the main form now guards its two size boxes, so the panel and the form behave alike.

Edge cases: TryParse with the default integer style accepts leading and trailing whitespace and a sign, just as Convert does, so valid input behaves as before. Overflow now returns false instead of throwing, so 32768 in a height box leaves the group untouched. In the random-colour box, any int is still accepted; I am not adding a range check, since before this only non-integers failed. Because the && chain short-circuits, the out variables of later boxes are not assigned when an earlier one fails. They are only read inside the if, so that is fine.

Elsewhere, RandomColors in the main form writes to the panel's RndSelect_Txt. It needs a null check so it works before the panel has been opened, since cControler_Frm is null until then. The comments in both places should describe the new behaviour. Comments that say a failure leaves earlier fields updated should be rewritten.

A test should open the panel with Block set to 0, 1, 2, 3, 4 and 5. For each, it should assert the three buttons' Enabled values; for block 1, Multi is on and the other two are off. For each height/width group, it should put one bad or out-of-range value in the last box and check that none of the fields change. With all boxes valid, every field should be written. An empty or non-numeric random-colour box should leave Valrand unchanged, and a valid number should set it.